AccountRow exposes its account twice: through GetCurrentAccount() and through an `Account` property that only returns the same field. Callers across the codebase mix the two names, including the asset balances panel, the positions and portfolio screens and the blotter renderers. Readers have to check that both give the same object, and there are two names to keep in step. The row should offer one way to get its account, and every caller should use it. This is a pure cleanup: the rows shown, the totals, the visible columns, asset switching and selection behaviour must not change.

The asset balances panel reads the row's account through the `Account` property in many places. It uses it when it builds rows for the default asset balance and drops rows that have no account. It also uses it to decide whether to show the asset combo box when exactly one row has more than one asset balance, and to fill that combo with the account's sorted asset balances. When the user switches the balance of a multi-asset account, the panel reads the account again. The same goes for gating dynamic fields to a single account with a current balance, the `FUNCTION_DISPLAY_RESULTS` rule check, summing the cross-price balance, maintenance margin and stop-out base over all rows, hiding limit columns whose value is -1, NaN or missing, and returning the selected account. In AccountRow, `Account` is only `get { return account; }`, with a comment saying it exists because this panel reads it under that name. It is an alias, not a separate concept.

The problem is the duplication. GetCurrentAccount() is already the accessor the row offers, so the property adds only a second spelling. Before I remove it, I need to confirm that GetCurrentAccount() returns the same `account` field and has no side effects. If it resolved the account some other way, the null checks and the `ReferenceEquals(accountRow..., selectedAccount)` match in the positions screen could behave differently. I expect it is a plain read, but I will check that first.

I could keep the property and retire the method instead. However, the property's own comment marks it as the panel-specific alias, and the method is the established name, so the property should go. Caching the account in a local at every site would read a little better where an expression calls it several times, as in the multi-asset switch or the totals loop. But that turns a mechanical rename into edits that each need their own review, so I will substitute the call one for one and keep the logic the same.

As for edge cases, every null guard stays where it is. Rows whose account is null are still skipped, the single-row column builder still returns an empty list when the account is missing, and the selected-account getter still returns null for an empty list. Checks like `assetBalanceItem != null` just after a `new` are always true. They stay as they are, since they are not part of this cleanup. Accesses that had no guard before, such as `assetBalanceItems[0].Account` in the combo-box logic or the login concatenation in the positions screen, keep exactly the assumptions they had.

Removing the property breaks every remaining caller at compile time, so the other users have to change with it. These include the portfolio management selection handler, several places in the positions screen (row selection, reference-equality reselection, login list, transfer and balance dialogs) and the blotter renderer that draws and measures the account login. The same kind of alias pruning is happening elsewhere in the codebase, with thin wrappers such as `showError` and `ServerNow` giving way to their targets, so this fits that pattern.

A clean build is the main proof that no reference to the old name is left. Beyond that, a test should pin down that a row built from an account with a default asset balance is kept, and one without an account is dropped. It should also check that totals and stop-out values over several rows are unchanged, and that limit columns still hide for -1, NaN and missing values. Finally, selecting a row and reselecting it after a refresh should still match the same account instance by reference.